Placing additional end vertical bar pairs crashes when a wall has fewer than two background vertical rebar lines. With none, the nearest-line lookup fails. With exactly one, the 50 mm minimum-distance check reads a second line that does not exist. Walls with zero background lines should simply get no additional pairs. Walls with one line should still get their pairs, just without the 50 mm adjustment.

Right now the method collects the middle points of `advancedWall.LinesOfBackgroundVerticalRebars` and sorts them by distance to the wall end. It then snaps `wallEndPoint` to `usedHelpLinePoints.First()`, so an empty list throws immediately. Further on, inside the pair-building loop, it reads `usedHelpLinePoints[1]` to measure the gap to the next existing bar. If that gap is under 50 mm, it moves the pair by the difference. The code comment even admits that at least two background lines are required. A single-line wall therefore throws on the index access.

For the empty case I return early, right after building the list. With nothing to snap to, there is no meaningful anchor, so silently producing no pairs seems better than guessing from the raw wall end. For the single-line case I keep the layout and treat the distance as exactly 50 when there is no second point. Since the check is `dist < 50`, the shift is skipped while everything else stays as it is. I also reword the comment so it matches the new behaviour. Tests should cover three cases. Zero lines should produce no pairs and no exception. One line should produce pairs with no 50 mm move. Two or more lines close to the wall end should still get the shift.